Several picker dialogs, including the multi-select dialog, each copy the same window setup and the same OK ("确定") and Cancel ("取消") buttons on a bottom panel. Any tweak to how pickers look or close has to be repeated in each one, and the copies can drift apart. The multi-select dialog should share that setup with the others, while looking and behaving exactly as it does now.

Today the FormMultiSelect constructor sets its own Name, Text "选择", CenterParent start position, and turns off MinimizeBox, MaximizeBox and ShowInTaskbar. It then builds btnOK and btnCancel with their DialogResults and puts them on a right-to-left FlowLayoutPanel docked at the bottom with height 36. It adds the grid, then the filter panel, then that panel, and sets only CancelButton. FormFilterTable, FormCustomerTree and MultiSelectForm repeat the same code, and ImportDataForm repeats the window options and buttons without the panel, so I am moving it into a shared PickerDialog helper in Torvoza.Eip. Setup covers the window options, CreateOkCancel builds the two buttons, and AddOkCancelPanel adds the docked panel and wires the dialog buttons.

This form never set an AcceptButton. I think that is deliberate, since Enter in the check grid or filter panel shouldn't close the dialog. So I call AddOkCancelPanel with false. The helper adds the panel after whatever is already in Controls, so if I call it after adding _Grid and _FilterPanel the docking order stays as it is. Size is still set right after Setup. The helper is internal and in another namespace, so I use the full name. It should be in the same assembly, but that needs a check. A test should confirm that btnOK and btnCancel exist with the right DialogResults, that AcceptButton is null and CancelButton is btnCancel, and that the button panel is the last control added and is docked at the bottom.